The data grids in the DataLink windows (TSF, CR, RC, SF and TN) show their row cells in the grid's ordinary font. The values are hard to pick out at a glance. Every one of these grids should show its data rows in the same bold 9-point 宋体 font, so the panels look alike and are easier to read.

In this form's designer code, TSFDataView gets a style for its row headers through headerStyle, and the local defaultStyle and columnStyle objects are set up in the same InitializeComponent block. Row headers are hidden, though. Nothing sets RowsDefaultCellStyle, so the data cells fall back to the grid's default font. I don't want to edit defaultStyle or columnStyle, because those probably also drive the column headers or other cells, and changing them would bold things that shouldn't be bold. Setting RowsDefaultCellStyle changes only the data rows and leaves everything else as it is.

I'll declare a new rowsStyle next to the other styles, using the same Font constructor form as the other styles: 宋体, 9F, Bold, Point units, GB2312 charset byte 134. Then I'll assign it before RowTemplate.Height. That row height is 23, and a bold 9-point font should still fit it. The same edit goes into the CR, RC, SF and TN forms, so all five grids match. To check, I'll open each form and confirm that the data rows are bold while the column headers look unchanged. Any per-row or per-cell style would still override the new font, and that needs a look.